The command host can't yet drive several things a player can do. The menu's tappable kitchen decorations don't respond to tap, and look doesn't say whether a sound is set or playing. While a window covers the screen, tap and swap ignore it and reach objects behind it. There is no way to take the game offline and back online to test connectivity paths, and the commands need to be called offline and online. A command with missing arguments should print how to write it instead of failing. Tests should exercise all of this through the same commands.

Today Commands.Run dispatches on the first word to wait, look, click, tap, swap, type, key, pause, resume and quit. Nothing checks the argument count first, so "tap 1" or a bare "key" probably fails on a missing index or a parse instead of telling the user anything. Tap picks the last active object in hierarchy order that lies within half a unit of the point and has some IEventSystemHandler. Swap finds the two topmost selectable ItemViews with items and sends PointerDown, PointerEnter and PointerUp. Look reports each object's texts and buttons, indented by depth.

The menu scene is getting ambient decorations: a lamp, a picture, a chair and Gaspar, each an AmbientItem with a collider that plays a track when tapped. Tap should reach them. Filtering on IEventSystemHandler is too loose for world taps, because UI objects carry handlers too and their transforms are not meant to be hit by a world point. So I'll pick targets by Collider2D. That matches the objects physics raycasting would hit, and UI objects have none, so they stay reachable only through click. To check that a tap did something, look also needs to show each AudioSource: its clip name or "no clip", its volume with invariant formatting and at most two decimals, and whether it is playing.

When a window opens, a WindowMask covers the screen, so in the real game a touch anywhere lands on the mask. Both tap and swap should honour that. I'll add one helper that finds the first active object with a WindowMask. Tap prefers it over any collider. Swap, if it finds one, sends down, enter and up to the mask and returns without looking for items. I could have ordered objects by sorting layer or run a real raycast, but the host doesn't render, and the mask is exactly the object that owns the screen, so checking for it first is simpler and says what happens.

For offline and online, the code should read reachability from Engine.InternetReachability, not from Application directly. Engine needs a settable property that the game code reads, and that still needs confirming on the engine side. Offline sets NotReachable. Online sets ReachableViaLocalAreaNetwork, which I take to be the normal state. The class summary should list the two new commands.

For arguments I'd rather keep one table of usage strings for the commands that take arguments than put a guard in each case. The required count is the number of words in the usage that are not bracketed. That count includes the command name, so "wait" needs two words, "swap" five, and "type NAME [TEXT]" needs only two because the text is optional. If words has fewer than that, the host prints "usage: " and the usage string and returns before the switch. Click isn't in the table, so it keeps whatever handling it has now; I should check that it behaves with no argument. Once this is in, the old EventSystems import goes, and the UI namespace and Collections.Generic come in for WindowMask and the dictionary.

Tests should pin these down. Tapping near a decoration starts its sound, and look then shows the clip name and ", playing]". Tapping or swapping while a window is open reaches the mask, not what is under it. A tap far from any collider prints "nothing at" with the coordinates. Offline followed by online flips the reachability the game sees. "swap 1 2 3" prints "usage: swap X1 Y1 X2 Y2", while "type NAME" with no text still goes through.